The MenPai model code carries clutter that makes it harder to read. In the raid log, a string is initialised to empty and then overwritten right away. In SendChallengeShenShou, `this` is aliased as `mp` for no reason. Clean these up so the code reads plainly, with no change in behaviour.

In the raid method, `log` is declared as an empty string and then assigned the formatted message on the next line, so the empty value is never used. I can declare and initialise it in one statement. In SendChallengeShenShou, `MenPai mp = this;` only serves the victory text, which reads `mp.Name`. Inside an instance method `Name` already resolves to this object, so I drop the alias and use `Name` directly. I keep the rest of the interpolated message as it is.

This fits a wider cleanup of the same kind elsewhere: dead assignments, an unused rate dictionary, no-op grade checks, and temporaries that exist only to be returned. None of these edits should change behaviour. A check only needs to confirm that the raid log text and the win message for beating the shenshou come out the same as before for a given sect name.